Several comments in the data sync service no longer describe the code beside them, and some have typos. One says the loop removes "deletedSurveyIds" when it actually drops the ids of surveys already received. Another says it updates instead of inserting, but the code only inserts when the row is missing. "encure" appears twice, and a note about the tuple order refers awkwardly to the RemoveAll. Anyone reading or maintaining the sync logic is misled. The comments should say accurately what the code does. Behaviour must not change.

This is a comment-only pass over the sync service. The first comment to fix sits at the loop over `surveys`. It claims to remove ids from `deletedSurveyIds`, but the loop walks the surveys already held and takes their ids out of `newSurveys` when `newSurveys.Contains(s.id.Value)`. The comment should say that. In the missing open-POs block, the comment promises an UPDATE instead of an INSERT. The code looks up `p_from_db` and branches on `p_from_db == null`, so the comment should say the row is inserted only if it does not exist yet. I am only changing the comment, not the branch.

Two spots say "encure" just before the `default_survey_id` comparison, so both become "ensure". The tuple-order note above `del_location_asset_props` says "The RemoveAll above and the Delete below". I am rewording it to "The RemoveAll and the Delete below". The point that both depend on the order (location_id, location_asset_line_no, customer_group_asset_property_line_no, customer_group_id) stays the same. Whether the RemoveAll really sits below this line still needs a look in the full file before I settle on that wording.

I am not changing any statement, string, or progress message. The `MessagingCenter.Send` text stays exactly as it is. Related stale comments in other files are handled alongside this, but they are separate edits. There is no behaviour to pin down with a test. The only check is that the build is unchanged and that no code token changed by accident. A reviewer should confirm each new comment against the statement directly under it.